The HomePage partial class has stopped building and needs to compile again. GetDocumentos is defined twice across its partial files, and the two versions return different Documentos types. The master menu's cell template is built through a separate loader object that has to be handed the list view, page and root before it works. I want one GetDocumentos that returns the cached-or-fetched TB.Objects.Documentos list and can be called without arguments. I also want the menu list to render its cells without the loader wiring.

Right now InitializeComponent creates a MenuTemplateLoader and builds the ListView's DataTemplate from its LoadDataTemplate method. Further down, it fills the loader's parentValues array with the template, list view, page and this, and sets its root. It also stores this in a wHolder field. That is a lot of coupling just to produce a menu cell. I would rather give the DataTemplate a factory method on the page itself, CrearCeldaMenu, and build the cell there. Then the parentValues, root and wHolder plumbing goes away. Before removing the wHolder assignment I need to check whether anything else reads that field. If nothing does, the field declaration should go as well.

The build failure comes from GetDocumentos. This file's version uses PreferencesHelper and a DocumentosPersistedData cache with a ValidUntil check, and returns List<TB.Objects.Documentos>. Another partial file has an older online-only GetDocumentos returning List<Documentos>, along with GetLicencias and a stub S3_GetNovedades. I will delete those from the other file rather than keep two caching strategies. I will give this one defaults, tipo = "Todos" and forceRefresh = false, so that callers which pass nothing still bind.

Callers have to follow. SubirDocumentos holds List<Documentos> and casts SelectedItem to Documentos, so it needs TB.Objects.Documentos there. In GetMensajes, the stray fully qualified iToolBox types should use the TB alias. The now-unused usings can be dropped, though I should confirm the alias is still available everywhere TB is used. A useful check is that the project compiles, that the menu still shows its cells and handles taps, and that GetDocumentos() with no arguments returns cached data while that data is still valid.